Formulas containing decimal numbers, such as "1.5 * 2", are evaluated wrongly or fail when the machine's culture uses a comma as its decimal separator, as in German. The result of a formula should not depend on the locale it runs under.

The evaluator handles a TypeOfSymbols.Numero symbol by calling decimal.Parse on the symbol's SymbolString with no culture. That means the current culture is used. Under de-DE the dot is the group separator, so "1.5" is probably read as 15 or rejected rather than as one and a half. The fix is to parse with CultureInfo.InvariantCulture, because numbers in formula text are written with a dot. I considered making the parser follow the user's culture, but that would make the same formula text mean different things on different machines, so I am not doing it.

For the test, I extend the existing evaluation test. It switches CultureInfo.CurrentCulture to de-DE, evaluates "1.5 * 2", expects 3m, and restores the original culture in a finally block so other tests are not affected. It is still worth checking whether any other place converts numbers to or from strings in a culture-dependent way.